Several public member names on the account and customer data classes are misspelled. Examples are UsedDownloadBtye, FotmatedMaxspace, Stated (which holds a state ID) and CellPhoneNUmberView. These names leak into bindings and API parsing code, so they confuse readers and spread. The names should be spelled correctly throughout.

Right now the balance parser fills AccountBalance.UsedDownloadBtye from RETURN_USEDDOWNLOADBYTES. AccountBalance also exposes FotmatedMaxspace and FormatedUsedDownloadBtye. Its change notifications use string constants that repeat those misspellings. On the customer side, the ICustomers interface and the Customers class carry Stated, which the parser fills from RETURN_STATEID, and CellPhoneNUmberView. I am renaming these to UsedDownloadBytes, FormatedMaxspace, FormatedUsedDownloadBytes, StateID and CellPhoneNumberView. I am keeping the existing "Formated" spelling so the other Formated* properties stay consistent.

The notification constants are plain strings, so each one has to change together with its property. A constant that misses the rename would fire PropertyChanged for a name that no longer exists, and the compiler would not catch it. Call sites also need updating: this parser, the customer parser, and the residual-bytes calculation in the Windows agent. XAML bindings that use the old names probably exist and still need a search, because a broken binding fails silently. A test should check that setting UsedDownloadBytes and Maxspace raises PropertyChanged with the new formatted names.